In the clan pages that convert a member's coins into clan energy, the public field holding the site's addPowerNeedMoney setting is called STATE. That name hides its meaning: energy gained per coin. It should get a name that says so, consistently across both pages, with no change in behaviour.

Today the page loads bookVo.addPowerNeedMoney into a public long named STATE. When a member converts coins, it computes addpower as long.Parse(tomoney) times STATE. The companion clan page does the same with configVo.addPowerNeedMoney. Its per-member minimum check and per-member split also use STATE. Nothing about "state" describes this. Even the config name, addPowerNeedMoney, reads like "money needed per power", while the code multiplies by it. So I'm naming the field powerPerMoney, after how it's actually used. I'm not renaming the config property, which probably has other users and a stored setting behind it.

This is a pure rename. The field is public, so the page markup or other code may bind to STATE. Those uses still need a look and have to move too, or the pages will break. I'll rename in both files at once and update the comments in the companion page that mention STATE. A test should pin down that the energy credited still equals tomoney times the configured value.